The attribute-helper test screen in the simulator app builds a small sample table (Brand, Size and Price, three levels each) and a concept keyed by attribute label. It only works because the code treats the attribute table and each attribute as plain lists: it casts the exercise's attribute info to an IList of Attribute and fills attributes and the table through list-style adds. The constructor calls also rely on argument position. Now that exercises carry the domain AttributeTable directly, this screen should use the table's and attributes' own API, with no casts and no reliance on argument order.

Right now the view model setup reads vm.Exercise.AttributeInfo and casts it to IList<Attribute> before looping by Count and indexer to put an empty string into the concept under each attribute's Label. A comment admits the cast assumes the table is also an IList of Attribute, which holds for the table this file builds. The table builder creates each Attribute with five positional arguments, calls Add on the attribute to append AttributeLevel instances, and calls Add on the table. All of this assumes AttributeTable is an IList of Attribute and Attribute is a list of AttributeLevel.

That assumption is going away. Exercise.AttributeInfo elsewhere becomes BRASATEC.Data.Conjoint.AttributeTable instead of SerializableAttributeTable. Other callers drop the same casts and use model.Count, model[i].Count and model[k][l]. A nested view model now takes an attribute's levels from _attribute.Levels instead of the attribute itself. The Attribute constructor is now (label, variableType, rankOrder = None, isPrice = false, levels = null). My positional calls pass rank order second and the variable type fourth, which does not match that order. So I switch to named arguments for rankOrder, isPrice, variableType and levels, and the call binds by name whatever order the parameters are in. I still need to check that the VariableType.Numeric I pass fits the variableType parameter's type, VariableDataType. AttributeLevel gains a (label, value) constructor, which is what I use.

For appending I use the explicit add-level and add-attribute methods on Attribute and AttributeTable. I don't re-add list interfaces just to keep Add working, because that would put back the collection coupling the other callers are dropping. I should confirm those methods exist and keep insertion order, since the concept loop and later lookups go by index. I drop the cast and its comment too. A hard cast would throw at runtime if the table ever stopped implementing IList. Using the table's Count and indexer directly turns that into a compile-time dependency.

A test should pin down the sample table. It should have three attributes in the order Brand, Size, Price, each with three levels whose labels and values match what I construct (Price's are 1.1, 2.22, 3.333). Only Price should have isPrice set, and the rank orders should be None, WorstToBest and BestToWorst. The concept should end up with exactly those three labels as keys, each mapped to an empty string.